The ingredients window has two problems. If a user changes only an ingredient's CLP classification and then closes the window, the change is probably treated as no change at all. Closing should ask whether to save, and answering yes should write the new CLP to INGREDIENTES.xml. Also, clicking the Familia column header should sort the ingredients by family, as the composition grid in a ficha already does. Without both, users lose classification edits and cannot group ingredients by family.

The existing ingredients test covers type, CAS number and CLP saved together. It does not cover a CLP chosen on its own and then saved when the window closes. The dialog probably decides whether to prompt on cancel by watching for cell edits. A CLP chosen from the picker opened by dataGridView1_CellClick on column 6 is probably set in code and missed by that check. So the picker has to mark the form as changed. I want a test that pins the whole path. It clicks column 6 of row 1, marks "Eye Irrit. 2 H319" in the picker and presses buttonCancelar. It expects the "Guardar los cambios" prompt and answers Yes. Then it reloads INGREDIENTES.xml with cargarIngredientes and checks that the entry at index 1 contains that CLP. Reading the file back makes sure the save really happened, not just that the prompt was shown.

For the family order I follow the ficha composition test, which raises dataGridView1_ColumnHeaderMouseClick with a header event for column 5 and row -1. In the ingredients grid I set the family cells of the first three rows to "C", "B" and "A". Those values are the reverse of the current Agua, Metanol, Perfume order. An ascending sort must then give Perfume, Metanol, Agua in the name column (index 3). I skip the new row when reading the grid back, because its empty cells would otherwise show up in the result.

Both tests close with buttonCancelar. The sort test answers no prompt, so cancelling must leave without a save question even though family cells were edited. That still needs a check.